Our HTTP logging handler masks sensitive fields in JSON bodies, but form-encoded bodies (a=1&b=2), such as token or login requests, are logged verbatim, so passwords and secrets end up in the logs. Sensitive form fields should be masked the same way JSON fields are.

FormatBody tries to parse the body as JSON and mask any property whose name is in SensitiveKeys. When parsing throws JsonException, the catch block just sets masked to the raw body, so a form body like username=x&password=y is logged in full. The original message still goes out with its original content, and only the logged copy changes. That should stay true.

I'll handle this inside the catch rather than add a check on the content type. FormatBody only receives a string, and a body with no '&' or '=' passes through unchanged anyway. I split on '&', then split each pair on the first '=' only, so values that contain '=' (base64, for example) stay intact. I URL-decode the key before the SensitiveKeys lookup, so an encoded name still matches. I keep the key as it was written and replace the value with ***. A pair with no '=' stays as it is. Tests should check that a sensitive form field is masked, that other fields and plain text are unchanged, that an encoded key is caught, and that a value containing '=' is handled.